Rolling a profile forward always ends as if it succeeded, even when one or more sections failed to copy from the source profile. Each section reports whether it worked, but that result is thrown away, so the user gets no warning and the roll is treated as complete. The user should be told when any section could not be rolled from the named source profile, and the roll should not count as complete in that case or when an error stops it. A failed section should still not prevent the remaining sections from being rolled.

DoRoll runs as the work handler of a BackgroundWorker. It walks fifteen counted steps and reports progress before each one. For every data item the source profile holds ("Personal Details", "Tax Details", "Address" and so on through "EmploymentIncomeOS"), it calls the matching Roll method. Each Roll method catches its own exceptions and returns false, or true otherwise, but DoRoll discards that bool. Only an exception that escapes a section reaches the outer catch. That catch shows an error box and ends the remaining sections, but it does not mark the work as cancelled either. In both cases the worker finishes as if everything went through.

The cause is simple: nothing collects the results. I will keep one flag, blnRolled, which starts true, and fold each section's result into it. After the last section, if the flag is false, I will show a warning naming sourceProfile.ProfileName and set e.Cancel to true. I will also set e.Cancel in the outer catch, so an escaped exception is treated the same way. Setting e.Cancel is the normal way a DoWork handler tells RunWorkerCompleted that the work did not finish. The completion handler probably already branches on Cancelled, but I still need to check that it does, and that it does not report success regardless.

There are two obvious alternatives. One is to return as soon as a section fails. The other is to write blnRolled = blnRolled && RollX(). Both would stop or skip the later sections after the first failure. The existing behaviour is that one bad section does not block the rest. So I will use the non-short-circuiting &= on bool, which always evaluates the right-hand side and still runs every section. Throwing from a section would also bypass the remaining ones, so that is out too. A single aggregate warning is better than one dialog per section, because a profile with several broken sections would otherwise produce a stream of boxes.

Some edge cases need care. A section the source does not hold leaves the flag unchanged, so an absent section does not count as a failure, and it still advances the step count as before. The progress reporting and intStatus increments stay as they are. The warning is shown from inside DoWork, which matches the existing error box in the catch. Sections that saved before a failure stay saved, so the message has to say that some sections could not be rolled, not that nothing was. sourceProfile must be in scope at that point. It is used for the message, so I should confirm it is set before DoRoll runs.

Alongside this, the comments need updating. The one above the section calls says the results are not checked, and the one in RollPersonalDetails says the caller ignores the result. Both become false, so each should say that a false result means DoRoll does not report the roll as complete. Other places that call these Roll methods directly, if there are any, are unaffected, since the signatures do not change.

Tests should cover four cases. First, a source where every section rolls cleanly: no warning, and the worker completes without Cancelled. Second, a source where one middle section fails: later sections are still rolled, exactly one warning names the source profile, and Cancelled is true. Third, a source missing several items: the missing items do not trip the flag. Fourth, an exception that escapes a section: the error box appears and Cancelled is true.